Code across the project tests and sets bits of Global.Flag using raw hex literals such as 0x20000, 0x10000 and 0x30003. This makes it hard to tell which state each check refers to. Cleaner, TouchPad, ApplicationQuit, MainLoop and NativeManager should refer to these bits by meaningful names.

Cleaner.Cleaning sets bit 0x20000 on Global.Flag before it spawns the temporary object. The coroutine clears the bit only after every cleanup step. MainLoop and MainLoopEx skip the native update while 0x10000 or 0x20000 is set, and ApplicationQuit waits for 0x20000 to clear before it opens its dialog. So this bit means "cleanup in progress". Nothing in the code says so except a doc comment that repeats the number.

I'll use the named Global constants throughout: FLAG_CLEANER for 0x20000 and FLAG_PAUSE for 0x10000. TouchPad's 0x30003 becomes FLAG_FADE | FLAG_SCREEN_EFFECT | FLAG_PAUSE | FLAG_CLEANER, and NativeManager's 512 becomes FLAG_BGM_PLAY. The doc comment changes with them. Behavior must stay identical, so the constants have to equal the old literals. The low two bits that TouchPad used probably map to fade and screen effect, and I still need to check that they do. The clear has to remain ~FLAG_CLEANER so it doesn't touch other bits. A test should confirm that Cleaning sets exactly that bit and that the coroutine clears it at the end.